The test helper that scripts the search dialog can only pick rows whose key I list. Tests that need the dialog to accept every row it offers must know and spell out every key. Calling Pick with no keys should select all shown rows.

Right now `PickBy` installs a `SearchDialog.Driver` that filters the grid rows by whether the chosen column's value, converted to a string, appears in `keys`. The column is the first cell when `column` is null, otherwise the named field of the bound `DataRowView`. When `Pick()` is called with no arguments, `keys` is an empty array. Nothing matches, so `rows` is empty, the current cell is left alone and the dialog ends up with no selection. That is useless, and easy to write by accident. Giving an empty key list the meaning "take everything" is the natural reading. I add a `keys.Length == 0` short-circuit in the filter rather than writing a separate helper. That way `Pick` and `PickBy` both get it, and the current-cell and selection logic stays shared.

`keys` comes from `params`, so it is probably never null from ordinary calls. An explicit null would still throw, as it does now. I update the summary on `Pick` so it states the empty case. Other tests that call with no keys and expect nothing selected would change behaviour, so I need to look for any. A test should open a dialog with several rows, call `Pick()` and assert that every row comes back. Another should check that a keyed pick still returns only its matches.